The survey, abstract, block and section converter still refers to template-level and shapefile-layer enum members under old names: ekDG, eSurveyLine/eSurveyMarker, eAbstractNoLine/eAbstractMarker, eLeagueLine/eLeagueMarker and eSrvAbsSectionLine/eSrvAbsSectionMarker. The other converters use their own leftover names for the same things. Every converter should refer to the shared E_TEMPLATE_LEVEL and E_SHP_FILE_Layer values by the names the common types now use. The project should then build, and each shapefile layer should reach the same styling and labelling branch as before. The template-level label scale cap should also still apply.

Convert in this converter does two things. First it picks a label scale limit: maxScale starts at 0, meaning no maximum, and becomes 500000 when m_eTempLevel equals E_TEMPLATE_LEVEL.ekDG. Then it checks m_baseSetting.eShpFileLayer against four families of layers: survey, abstract, block and section. Each family has a line branch that reads the layer settings from m_settingManager and applies a line renderer of some width. Each also has a marker branch that draws a 0.5-point SimpleMarkerSymbol so the point anchors its label. The families are separate if/else-if pairs, but a layer value matches at most one condition, so at most one branch runs.

The problem is naming. The converters were written against enum member names that no longer agree with each other or with the common types. This file uses ekDG. Sibling converters use eOMEGA, SMALL_TEMPLATE or E_RESOLUTION_HIGH for the same template-level check. Layer names are just as mixed: eSHP_MN_COUNTYLINE, GRID_ARC, PLAN_BLOCK and so on. The shared enums are being brought to one scheme. The template level becomes eTemplate, and most shapefile layers become eShp<Name> for the geometry layer and eShp<Name>Text for its label points. Until every converter is moved onto those names the project probably won't compile, and the comparisons can't be trusted.

I'm renaming references rather than adding alias members to the enums. Aliases would keep two names for one value alive, and that drift is exactly what caused the confusion. Making every call site use the single canonical name is a mechanical edit that doesn't touch behaviour. The mapping in this file is: ekDG to eTemplate, eSurveyLine to eShpSurvey, eSurveyMarker to eShpSurveyText, eAbstractNoLine to eShpAbstract, eAbstractMarker to eShpAbstractText, eLeagueLine to eShpSrvAbsBlock, eLeagueMarker to eShpSrvAbsBlockText, eSrvAbsSectionLine to eShpSrvAbsSection, and eSrvAbsSectionMarker to eShpSrvAbsSectionText.

The league pair is the one to watch, because the new name doesn't echo the old one. I'm treating the league layers as the survey-abstract block layers. Before relying on that, I still need to check the enum definition and whoever sets eShpFileLayer, to confirm the old and new members really carry the same meaning. The same goes for ekDG and eTemplate: the 500000 cap should still land on the same template as before. This matters because several sibling converters collapse differently named levels onto eTemplate. The comment above maxScale also names the level, so I'll update it to say eTemplate rather than leave a stale reference.

Nothing else in the method has to move. The marker size, the settings lookup, the line-width handling and the early return in the section line branch all stay as they are. Since each family is still a distinct if/else-if pair, mutual exclusion depends on the new members having distinct values. If two old names were merged into one value, two branches could fire, so the enum needs a look for duplicates. Other converters need the same treatment, and some also have using directives that may have become unused, such as SysaRix.Tooles. The whole project should then be searched for any remaining old member names.

A test should feed each of the eight layer values into Convert and check that the right kind of renderer ends up on m_geoFeatureLayer. A line value should produce a line renderer. A Text value should produce the tiny marker plus a label. It should also check that the label scale is 500000 when m_eTempLevel is eTemplate and 0 for any other level.